Importing an IFSC code list fails to handle a bank whose key appears with two different spellings of its name, for example "New Bank" and "NEW BANK LTD" under the same four-letter code. Today both spellings are queued as new bank-master rows, which gives a duplicate for one key. The import should add each new bank once, keep the first spelling, and still import all the branch rows.

The import builds `distinctDt` by calling `getDistinctRecords` on the pair of BankName and IFSCBKMastID. Two spellings that share one key therefore survive as two rows. The loop then adds a row to `ifscBKMastds.Tables["IFSCBKMast"]` whenever the key is missing from `dsbkMast`, which holds the bank names already in the database. It never checks what this same import has already queued. So the second spelling of a brand-new bank passes the check and becomes a second row with the same IFSCBKMastId. That is probably a duplicate-key failure on save, or at least a duplicate bank.

I could make the distinct step work on the key alone. But `getDistinctRecords` takes column pairs, and I would rather not guess which name it keeps. The smaller fix is to extend the existing guard so it also runs the same Select against the IFSCBKMast table being filled. Rows are processed in order, so the first spelling wins. I also correct the comment above the distinct call to say this. The test should import "New Bank" and "NEW BANK LTD" under NEWB, then assert that all three branch rows land in IFSCMast, that `getBkName("NEWB")` returns "New Bank", and that the existing KNOW bank still has one row.